The admin team edit form loads a team's name and members and can delete the team, but it cannot save anything. An administrator has no way to create a team, rename one, or set its members from the UI.

Submitting the form should create the team when no team id is given, or rename the existing team. It should replace the members with the lines typed in, each either "username" or "username;device". Usernames should match regardless of case. Lines naming an unknown user or device should be left out and reported back. Only administrators may save.

Today the teams controller serves the edit form as a GET and handles delete as a POST, and the only way a team gets written is directly through `TeamDatabase.SaveAsync`. The existing test has to seed its team that way, because there is no save endpoint. I want a POST on the same `edit` route that takes an optional `teamId`, a `name` and a `users` text block. The response should tell the UI what happened. `TeamsHandler_AddUsers`, with `MissingUsers`, `NoOfInsertedUsers` and `GroupId`, already has exactly that shape, so I'll return it rather than invent a new type.

For the save itself, a null `teamId` means `Team.CreateNew(name, null)`. Otherwise I load the team and throw `NotFoundException` if it is gone. I split the text into trimmed, non-empty lines, then split each line on the first `;`. The username is compared against `GetAllUsersAsync` with `EqualsIgnoringCase`. The device part is resolved through the existing `GetEnvironmentIdOrDeviceDisplayName(true)` map from display name to environment id. If either lookup fails, the whole original line goes into `MissingUsers` so the admin sees what they typed. The member list is replaced rather than merged, because the form shows the full membership. I run `Distinct` over the members so repeated lines don't produce duplicate members. `NoOfInsertedUsers` is the saved team's member count. Like Delete, the save uses `CancellationToken.None`, so a dropped request doesn't leave a half-done save. The whole action is guarded by `AssertAuthorized(Operation.EditServerSettings)`, the same check the rest of team administration should share.

The display-name map needs attention before it can be used here. Right now it is a plain `ToDictionary` on `DeviceDisplayName`. A device nobody has named would give a null key and throw, and a device the client itself named, through the `deviceName` environment value, would never be found. I'll make the key the owner's name for the device, falling back to the client's `deviceName`, and leave out devices that have neither. Duplicate display names still make `ToDictionary` throw. I'm keeping that as documented behaviour for now, but it is worth a later look.

I could have added users one by one through separate calls, in the style the `AddUsers` name suggests. A single replace-from-text save matches what the form edits and keeps rename and membership in one write, so I'm not doing that.

Edge cases to cover: an empty or null `users` gives a team with no members. A name that differs only in case must still match. An unknown device on a known user is reported, not silently dropped to a device-less member. A missing team id must not quietly create a new team.

The test should run end to end through HTTP. It creates ulla and uwe, and gives ulla a real environment named "Ulla PC" by posting a timeline with the environment headers. It then saves "ulla;Ulla PC", "UWE", "ghost" and "ulla;No PC" and checks that the missing list is exactly the last two lines and that two members were inserted. It reads the edit form back and checks the lowercase `uwe` and the device-qualified ulla. It renames to "Design 2" with only ulla and confirms through `TeamDatabase` that the id is unchanged and the single member has no environment. It deletes the team and confirms it is gone. Finally, it checks that ulla, as a non-admin, is refused on both the GET and the new POST.